The discount handling in the foreign express rating code uses throwaway local names such as tmpPercent, tmpDollarDis and tempDs. When a reader follows how grace and earned discounts are computed and added, or how an exhausted "other" discount is taken out of a package's discount list, these names hide what each value is: a percentage, a dollar amount, or the list of discounts that remain. Rename these locals so the code says what it holds. Rating results must not change, and no behavior may change.

In the grace branch, the code reads the grace discount percentage into a local called tmpPercent. When pkgRate is not null, it computes a dollar amount called tmpDollarDis with half-up rounding: the percentage times baseCharge times 10, plus 50000, divided by 100000. It then passes both values to addDiscount together with edType and currencyCode. The earned branch does the same thing with the earned discount percentage, but only when that percentage is greater than zero. Further down, once an "other" discount is used up, its amount is subtracted from totalFreightDiscount and from charge. A new array called tempDs is then built, one shorter than the old one, or empty if the old one has fewer than 2 entries. The entries before index oth are copied across, the later ones are shifted down one slot, and the new array replaces pkgRate.discounts.

The problem is only readability. "tmp" tells the reader nothing about what the value holds. I'll name the percentage discountPercent, the computed money value discountAmount, and the rebuilt array remainingDiscounts, since it holds the discounts left after removing the one at oth. These names match the argument order of addDiscount, which takes the amount first and then the percent. The code comments already talk about "percent" and about removing an entry from the array, so the new names fit them.

The code also suggests a bigger cleanup. The dollar expression calls getGraceDiscountPercentage or getEarnedDiscountPercentage a second time instead of reusing the local it just read, and the grace and earned branches are nearly the same. Merging them or reusing the local is tempting. I'm leaving both alone, because this should stay a pure rename that is easy to review. Changing how values are computed, even in a way that should be equivalent, belongs in a separate change. The arithmetic, the rounding constants, the pkgRate null checks, the `> 0` guard, the `Length < 2` branch and both copy loops all stay exactly as they are.

Each renamed local is declared and used only inside its own block, so nothing outside has to change. The two discountPercent and discountAmount declarations sit in sibling scopes, just as the old names did, so they cannot collide. Existing rating tests should pass unchanged. The behavior worth pinning down is the rounding example in the comment, where 1250 on a base of 10000 gives 1250. Removal of an exhausted other discount should also be checked at the first index, a middle index and the last index, plus the single-entry case that leaves an empty array.